In the tap-to-move scripts, the field that holds the point the character walks toward is called `nina`. The name says nothing about its role, so readers of the maze and the world scripts have to trace its uses to learn what it means. Give it a name that says it is the movement target, consistently in both scripts, with no change to behaviour.

In RaycastLaberinto, `nina` is set at Start from `objetoInicial.transform.position`. It is set again to `hit.point` when a click raycast lands on the collider named "Suelo". Each Update pins its y to `alturaInicial` so LookAt stays level. It then feeds the distance check: while the character is 2 or more units away it turns toward `nina` and translates `velocidad` along z, and otherwise it clears `pulsado`. RaycastMundial uses a field of the same name in the same way, except it starts from the character's own position. So the field is the destination, and `destino` names that plainly in the same Spanish as the rest of the code (`velocidad`, `alturaInicial`, `pulsado`).

This is a pure rename of a private field, so all I need is for every read and write to follow: the Start assignment, the height pin, the raycast assignment, LookAt and Vector3.Distance, in both scripts. Because the field is private in the maze script and has default access in the world script, no serialized inspector value or outside caller should depend on the name. It is still worth a quick search for any other reference to `nina` in the project. I'm not touching the per-frame, non-time-scaled movement or the 2-unit stop radius. A check should only confirm that both scripts compile and that clicking the floor still walks the character there and stops it.